When an officer falls during an enemy attack and its revive offer begins, the end of the attack animation still schedules the officer to be disabled 3 seconds later. The officer can vanish while the offer is still open. The disabling of an officer with a running revive offer should be left to the offer itself.

At the end of an attack animation, PlayerManager checks whether the attacked officer (a PlayerStateMachine) is not alive. If so, it resets the officer's animation and invokes DisablePlayerAfterDeath after 3.0 seconds. The check looks only at IsPlayerAlive. A fallen officer that has already entered PlayerStateRevive therefore gets the same timed disable, which can deactivate it while the revive offer is still counting down. The fix is to also skip this branch when tmpPlayer.IsCurrentState<PlayerStateRevive>() holds. I add a guard rather than cancelling the Invoke later, because the revive state already owns the officer's fate. Whoever handles the offer's outcome is probably responsible for disabling on expiry; that needs a check.

The timing is an edge case. The close-up's end waits on a wall-clock timer, so the offer can begin before or after that point. The play test should find the fallen officer by zero health, not by the popup. It should wait until the officer is in PlayerStateRevive, then let the offer count down unanswered and assert the popup is gone and the officer is inactive.